When two or more medics are treating patients at the same moment, their turn toward the patient breaks down. Each one's rig barely rotates, or rotates in a jerky way, instead of easing round to face the wounded man it is working on. Each medic should turn smoothly toward his own patient no matter how many others are posed in the same frame, just as a lone medic already does.

The Drawn hook finds dt from a single static _usec, the time of the previous Drawn call, and every renderer shares it. With one posed medic that is his frame time. With two, the second medic's call comes microseconds after the first one's, so his dt is close to zero. The first medic's dt is then measured from the other medic's call rather than from his own previous one. The exponential blend toward the patient's yaw, 1-exp(-dt/0.22), depends on dt, so the medics barely turn or turn unevenly. The fix is to keep the timestamp per medic, in a Dictionary keyed by Agent, next to the existing Facing map. A medic with no entry counts from 0, so his first dt hits the 0.1 s cap, just as the shared value did on the very first call.

The entry has to go when the pose ends. In the branch where Facing.Remove(d) succeeds and the game's transform is restored, I also remove d from the timestamp map. That way a medic who starts a later treatment begins again from the cap, not from a stale time, and the map doesn't grow. A test should put two drafted medics on patients at the same time, run a few seconds, and assert that both rigs face their patients. Under the shared timestamp at least one of them would be left short.